The upload endpoint accepts any file and stores it under the Uploads folder, including files the web server would run or serve as pages or config, such as .aspx, .config or .php. These should be refused with the usual upload error response. Ordinary documents and images must keep uploading as they do now.

Right now the upload action builds a fresh folder under ~/Uploads/ with a new Guid, takes the client's name through Path.GetFileName, and hands straight off to processFile. Nothing looks at the extension, so a name like page.aspx lands in a folder the site serves. I want a small static list of server-handled extensions: ASP.NET page and handler types, .config, .svc, .master, the SSI variants and .php. I'll check the name against it before processFile and return the same Json failure, with Controller_FileUploadError, that the catch path produces. I'm using a denylist rather than an allowlist because I don't know which document types users legitimately upload, and an allowlist could break existing use.

The comparison must ignore case. I trim trailing dots and spaces before calling GetExtension, because Windows drops them, so "x.aspx. " would otherwise slip through. A name with no extension gives an empty string and passes. Only the last extension counts, so "a.aspx.jpg" is still allowed. Tests should cover "shell.ASPX", "a.config. ", "web.php", that "report.pdf" still reaches processFile, and the shape of the failure response.